The matrix sensor connection manager gets several things wrong around streaming and connection state. SetCurrentUSBMaster always reports false, even when a device was stored, so callers cannot use its result. After any command that pauses or stops listening, the cleanup restarts sensor data reading on every path. That undoes an explicit stop, and it also undoes StopDataReading. Disconnecting the current device set does not tell clients that they are disconnected. I want a stopped listener to stay stopped, a paused one to resume, a meaningful result from SetCurrentUSBMaster, and a disconnected state reported on disconnect.

Right now SetCurrentUSBMaster stores the device in CurrentUSBMasterInfo and then always returns false. Its own comment warns callers not to trust that result. The port itself is opened later by the master handshake, so "established" cannot mean an open port here. The most useful honest answer is whether a master is now set, so I will return whether CurrentUSBMasterInfo is non-null.

The bigger issue is in the finally blocks of the communication commands. Each one calls StartSensorDataReading on every path, including failures and exceptions. For the commands gated by PauseListeningData that is roughly right, because listening should resume. StopStreamingBeforeCommunicate is different: it gates on StopListeningData, and its finally block still restarts reading, so the stop does not hold. Restarting reading from cleanup is also probably heavier than these paths need, since all they have to do is undo their own pause.

The obvious alternative is to pick a different finally call per command. I would rather use one private helper that acts as the counterpart of PauseListeningData. It sets ShallListeningData back to true only when ShallStopListeningData is not set. A paused listener then listens again and a stopped one stays stopped, whichever command ran. For that to work, StopDataReading has to mark the listener as stopped too. It will call StopListeningData after PauseStreamingData, so a later command's cleanup cannot silently resume listening after the user stopped reading. StopDataReading still notifies every client that streaming ended, still regardless of the pause result, and still returns that result. I need to check that StopListeningData is what sets ShallStopListeningData, and that starting a new read clears it again. If it does not, streaming could never resume after a stop. I will update the comments in StopStreamingBeforeCommunicate and in the first finally block so they describe the new behaviour.

DisconnectCurrentDeviceSet currently just returns the result of DisconnectSharedDevice. I will keep that result but also call NotifyClientStateChanged with SlimConnectionState.DISCONNECTED. I am choosing to notify even when the shared disconnect reports failure; subscribers probably need the state change either way, though that still needs a look. Tests should cover several cases:
- SetCurrentUSBMaster returns true for a device and false for null.
- After StopStreamingBeforeCommunicate, including on exception paths, ShallListeningData does not come back on.
- After a pause-gated command, ShallListeningData is true again, even when the command throws.
- After StopDataReading, a later command leaves listening stopped.
- Disconnecting raises the DISCONNECTED state.